Test comments in the SMA and TelriVex test classes still carry labels like "J1" through "J8". They point at a numbering that nothing in the project explains, so readers get noise instead of meaning. Strip the labels and keep any plain description that is useful.

In the SMA tests, the two InlineData cases of AveragesTheClosesOfTheChart have trailing comments, "J6: the running sum" and "J7: bars that remove their last bar". The comment above HostedAveragesItsInput begins "J8:". In the TelriVex tests, the Fact attributes carry bare "// J1", "// J2", "// J3" and "// J5", and the session-extremes comment starts with "J4:". These tags are opaque. They also have to be kept in step across files if tests move. The descriptive text after them still says something real, so I'll keep that text and drop only the prefix.

Where the comment is nothing but the tag, as on the TelriVex Facts, I'll remove the whole comment rather than invent a description. Where the tag started a sentence, I'll capitalise the new first word: "The factory's SMA…" and "Buys of 5…". I won't rename any test or change any assertion, so behaviour is unchanged and no new test is needed. The existing suite should simply pass as before. I should probably search the repo for any other remaining "J" tags.